The test host cannot reliably give each test a fresh game. Re-running the type initializers of GameManager and FacebookSDK does not leave a usable Instance for each new start. Also, after Face turns the car, it is not already pushing, so it spins on before the next hold. Tests need a clean singleton per start, and a car that drives straight off in the new facing.

Today Start resets the engine, optionally clears prefs, seeds the random generator, and then invokes the TypeInitializer of GameManager and FacebookSDK through reflection, hoping the static constructors rebuild their instances. After Engine.Reset the objects those constructors made are probably gone. Calling a type initializer a second time is also fragile. So I will do by hand what those constructors do: make a named GameObject, mark it DontDestroyOnLoad, add the component, and assign it to Instance. A small helper keeps the two calls alike. I still need to confirm that Instance has a setter on both classes and that nothing else in the static constructors needs repeating.

Face sets the yaw and zeroes the velocity, but the player is not in its moving state afterwards. Between the turn and the next hold, the let-go spin logic can rotate the car off its facing. Calling Player.DoBeginMove puts it into its pushing state. A test should check that after Face(270) and a one-second hold, the car moves along negative x at about the expected speed, with zero angular velocity.